In the Page_Load loop that renders the uploaded-file list, the local variable holding each row's fileid has a misleading name. Readers cannot tell at a glance that it is the file's identifier, which is what the checkbox submits. The code should say what it holds, with no change in behaviour.

Inside the loop over the "sylatec_upfile" table in Page_Load, each row's "fileid" column is read into a string called addstr. Its only use is as the value of the checkbox named checkbox_log that goes into contents.InnerHtml. The name suggests it is a string being appended to the markup, when it is the file's identifier. Anyone tracing what checkbox_log posts back has to work that out by reading upward. I'll rename it to fileid so it matches the column it comes from.

This is a pure rename. Both the declaration and the single use inside the loop change, and nothing else in the loop refers to addstr. The new name must not clash with another local in Page_Load's scope, so I'll check the rest of the method before renaming. The generated HTML should stay byte-for-byte identical. A quick check that each checkbox's value still equals the row's fileid covers this.